The dynamic menu placement options use screen-direction words: position is "Top"/"Bottom", and separators are "Top"/"Under". They describe item order, not physical location, and read oddly for menus that don't run vertically. The values should instead be called First/Last for position and Before/After for separators, so the Properties window, designer code and callers all use the same order-based vocabulary.

This class keeps a DynamicMenuItemsPosition field initialised to Bottom and advertises Bottom through its DefaultValue attribute. Its DynamicMenuItemsSeparator property declares Top as its DefaultValue. The sibling bar-item class mirrors all of this, and its insertion logic switches on Top and Bottom and tests the separator against Top, Under and Both. Once the enum members are renamed to First/Last and Before/After, every reference here stops compiling, so I update the initializer and both attributes to Last and Before. The attributes must match the enum exactly, because the designer compares against them when deciding whether to serialize a property and whether to show it as non-default.

The separator field here has no initializer, and its doc comment says the zero value may differ from the DefaultValue. That comment names the old member, so I reword it to say Before. I am not changing the field's behaviour in this rename. Beyond these two classes, I still need to check designer-generated code and any callers that name the old members, because they will need the new names. A test should confirm that each DefaultValue attribute resolves to Last and Before. It should also confirm that First/Last and Before/After/Both produce the same insertion index and separator placement that Top/Bottom and Top/Under/Both did.